The GUI drawing code has picked up casts that do nothing, such as wrapping constant pixel sizes like 35 in (ushort) when calling GAPIwrap.drawRectangle and fillRectangleTransAdd. Similar leftovers exist across the gui namespace. They clutter already long draw calls and make the real conversions, like the positions, harder to spot. Please remove the needless casts so the code reads cleanly. Build output and on-screen rendering must stay exactly the same.

In the tile info panel, the tile picture gets an outline from GAPIwrap.drawRectangle with the tile type's colour. When the coordinate is invalid, GAPIwrap.fillRectangleTransAdd draws a grey fill instead. Both calls pass the width and height as (ushort)35. The literal 35 is a compile-time constant that fits in ushort, so C#'s implicit constant conversion handles it and the cast adds nothing. The casts on tilePicPosition.X and .Y are different. Those values are probably not constants, so they still need an explicit narrowing and I keep them.

I'm dropping only the casts on the literals rather than changing the wrapper's signatures to take int. Changing the signatures would spread into every caller for no gain. The same cleanup fits the other gui files, which have (ushort)30, (int) casts on Constants values, a (Hero) cast in a reference comparison, and a second (float) on a divisor. I'll handle those together so the style stays consistent.

The edge case is overload resolution. If GAPIwrap.drawRectangle or fillRectangleTransAdd have overloads that take int sizes, an unadorned int literal could bind to a different overload than before. I still need to look at the wrapper's overload set to be sure the same method is chosen. The Constants indexing and the Thread.Sleep changes elsewhere likewise depend on the declared types of those constants and of Team, which I should confirm. To verify, a clean build is enough, along with checking that the info panel still shows the 35-pixel outline and the grey fill for the (-1,-1) start value.